The weekly mission clear check in WeeklyMissionManager chooses its comparison with bare numbers 0–3 for the mission categories. That is hard to read and can drift from the category definitions. The check should be tied to the named mission categories, and clearing behaviour should not change.

The switch on missionCategory now branches on literals 0, 1, 2 and 3. It compares comparingRequire against nekoGetNum, getFish, getScore and weeklyHeart in that order. The comment above it spells out that mapping, and the Japanese inline comments say the same thing for the first three cases. A reader still has to trust that those numbers match the category values the missions are defined with. Mission.REQUIRE_CATEGORY already names these categories: MISSION_GET_NEKO, MISSION_GET_FISH, MISSION_GET_SCORE and MISSION_HEART_CONSUME. So I'll cast those members to int in each case label. I'm keeping the switch on the int, not changing missionCategory's type, so nothing upstream has to change.

I still need to confirm that the enum values really are 0–3 in that order. If they are, behaviour stays identical. If they aren't, this would silently remap the checks. The fourth case's comment says 生存距離 (survival distance), but it actually compares against weeklyHeart, and that matches MISSION_HEART_CONSUME. A test should check, for each category, that a requirement equal to the weekly total clears, for example 50 hearts against a weeklyHeart of 50.